The unit-conversion routines for the outdoor and indoor tables misbehave whenever a source value is missing or not numeric, and when a row is deliberately blanked. This covers blank temperatures, capacities, air flow or pressure, cooling-only or heating-only units, and capacity columns that are reset before recalculation. Instead of leaving the display column empty, the code can fail or leave old figures behind. The wanted outcome is that these cells end up truly empty in the DataTable, for whole tables and for the single selected row, so the grids show blanks and refreshes run to completion.

The conversion code walks the rows of the outdoor and indoor tables, plus the selected rows held in Utils._dtRowOutdoor and Utils._dtRowIndoor. It parses the raw fields with double.TryParse, such as Temp_C, ActCapa_H, Rer_TC, Act_IndrHC, Req_TC, Act_SC, AirFlow and Pressure. It writes converted values into the matching "x" display columns through CnvertActTemperature or CnvertActCapacity. When parsing fails, the else branch assigns plain C# null to the display column. The same null assignment also does deliberate blanking. That happens when CHFlag is 1 (the heating columns xTempH, xRqHC, xHC and xCapaH) or 2 (the cooling and sensible columns), and when dif.get_ConnectedOutdoor_CHFlag returns 1. It also happens for xInsideTmp_H and xInsideTmp_C, and for the unconditional reset of xCapaC and xCapaH before the capacity lookup.

A DataRow does not treat null as "no value"; its empty marker is DBNull.Value. Assigning null through the indexer is probably rejected for columns typed as value types, with ADO.NET's "use DBNull instead" kind of error. For other column types the result still needs a look. So any row with a blank source field, and any cooling-only or heating-only unit, probably breaks the conversion pass partway through. The reset of xCapaC and xCapaH has a comment saying it exists so a row never keeps capacities from an earlier run. With null, that reset is itself the step that can fail. Whatever the exact outcome per column type, null is not the value the DataTable expects for "empty".

The fix is to assign DBNull.Value at every one of these sites. That is the value DataRow and grid binding already understand as empty. It works the same regardless of column type, and it needs no change to how the display columns are defined. The code suggests other options, and I'm rejecting them. Dropping the else branches would leave stale converted values from a previous run, which the reset comment explicitly guards against. Writing 0 would show a misleading zero capacity or temperature. Retyping the display columns to object or string would ripple into every consumer of those columns.

The change is mechanical but must be complete. It covers the table-wide loops and the single-row paths for outdoor and indoor, the CHFlag branches for 1 and 2, both ConnectedOutdoor_CHFlag blocks, AirFlow, Pressure, and the inside-temperature branch. Missing one leaves the same failure on a narrower path. The successful-parse branches and the conditions that choose between them stay as they are, so converted values for valid input are unchanged. Any code that reads these columns back and compares against null, instead of checking IsNull or DBNull, still needs a look. It would now see DBNull rather than null.

Edge cases are source fields that are empty strings, DBNull, or non-numeric text, since all three fail TryParse. Another is a row where CHFlag blanks a column that was just filled from a valid parse, so the later DBNull must win. A last one is a CHFlag value other than 1 or 2, where both sides keep their values. The selected-row paths matter separately: the indoor one converts sensible capacity for every type without the type-based blanking used for table rows.

A test should build tables whose display columns use numeric types and include rows with blank and non-numeric source values. It should run the conversion and assert that it completes and that the affected "x" columns report IsNull. It should cover CHFlag 1 and 2 and a ConnectedOutdoor_CHFlag of 1, checking exactly which columns are empty. It should run the conversion twice, with a capacity lookup that finds nothing on the second run, and confirm that xCapaC and xCapaH come back empty rather than holding old values.